The Android dialog, like several other places in the app, casts values to types they already have. Examples are the HTML-formatted description handed to a TextView as ICharSequence, and FindViewById results cast to View. These casts only add clutter. Remove them without changing behaviour.

In this dialog the description text is passed to BuildVersionUtil.GetTextFromHtml with FromHtmlOptions.SeparatorLineBreakList. The result is then cast to ICharSequence before it is assigned to TextFormatted. If GetTextFromHtml already returns something assignable to ICharSequence, the cast does nothing and can go. I should check its return type first. If it returns a general object, dropping the cast would fail to compile. Nothing else about how the description is rendered changes.

The same cleanup runs elsewhere. FindViewById results are no longer cast to View. Where ActiveBuilder can probably be used directly, the casts to DrawingBuilder are dropped. The IBasicTextLocalization casts on TextLocalization go too. Those last two are less clear-cut. The comments next to them say an unexpected type throws an invalid cast, and in the builder case that throw is caught and ends in style 2000. So I need to confirm that the declared types already expose Elements, AdditionalElements and GetLocalizedText. I also need to update those comments.

A test should show that the description still renders its HTML markup.